When the Copilot window is shut programmatically through CloseUI, only the static reference is cleared and the window itself stays alive. Also, the callback that OpenUI receives for notifying the caller that the UI closed is never invoked. Closing should actually close the window, and the caller should be told exactly once when it closes.

At present CloseUI checks that the window is visible and then sets the static instance to null, and nothing else. The comment speaks only of clearing the reference, so a programmatic close leaves an orphaned window owned by Revit. Window_Closing just calls CloseUI, which works only because the window is still visible during Closing. The onUIClosed parameter passed to OpenUI is ignored. I will store it on the instance when it is created and fire it from Window_Closing.

The difficulty is re-entrancy. If CloseUI calls Close, that raises Closing, which calls CloseUI again. A user-initiated close reaches Close a second time while it is already closing. I'll add a closing flag that Window_Closing sets before it calls CloseUI. CloseUI captures the instance, nulls the static, and calls Close only when the flag is not set. By the time the nested Closing runs, instance is already null, so the second CloseUI call does nothing. The callback is cleared before it is invoked so it fires only once. Tests should cover the user X-button path and the programmatic path: the window closes, instance is null, the callback runs once, and a new OpenUI creates a fresh window.